The project preferences model no longer builds against the current Core data and interface libraries. `PreferenceChanges` is now a type rather than a namespace, so the old `using Core.Data.PreferenceChanges;` directive fails. Several enum members the model refers to have also been renamed, among them the availability flags, the labor-efficiency parameter types, the depreciation types and the repaired-by values. I want the preferences code to compile again and to behave exactly as before: the same labor-efficiency and depreciation choices, the same availability-driven visibility, and the same repaired-by toggle. Saved preference values must keep loading correctly.

Today the model brings the preference change types into scope with a plain namespace import of `Core.Data.PreferenceChanges`. It then uses a set of enum members that the core libraries no longer define. Those are `AvailableEnum.OpDefaultModification`, `OpDefault`, `MarginOrMarkup` and `LineItemTags`; `LaborEfficienciesParamType.LimitOneRExpected` and `None`; `DeprecType.DollarValue` and `Percentage`; and `RepairedBy.Customer`. The logic around them is sound. The only problem is that the identifiers no longer resolve, so the file fails to compile. Its sibling preference models fail for the same two reasons.

For the import, `PreferenceChanges` now appears to be a static class that holds the nested types. Switching to `using static Core.Data.PreferenceChanges;` lets the nested types resolve by their short names, the same way they did before, so no call site needs qualifying. The other preference files need the same directive change.

For the enums, I map each old member to its current counterpart. `OpDefaultModification` becomes `OPDefaultModification` and `OpDefault` becomes `OPDefault`. `MarginOrMarkup` becomes `MarginMarkup` and `LineItemTags` becomes `ShowLineItemTags`. For depreciation, `DollarValue` becomes `Amount` and `Percentage` becomes `Percent`; `PercentageEQ` keeps its name. For repaired-by, `Customer` becomes `Homeowner`. The labor-efficiency mapping needs more care. `LimitOneRExpected` becomes `RSR` in both branches of the `IsAvailable(AvailableEnum.LimitOneR)` check, and only the display text differs between them, as it does today. `None` becomes `New`. Of all the renames, that last one looks most like a change of meaning, so I want to confirm in the enum definition that `New` really is the old "no change" slot.

I could instead add alias using directives for each enum, as one of the related project model files does for `AvailableEnum`, `ProjectType` and `ValuationType`. That would not help here, because the member names themselves changed, not just the type locations. Asking Core to keep obsolete duplicate members would also work, but it would leave two spellings of the same values in circulation. Renaming at the call sites is the direct fix.

The real risk is persisted data. `RepairedByPreferenceDefault` and the chosen depreciation type are probably stored in preference documents. I need to check that `Homeowner`, `Amount`, `Percent`, `RSR` and `New` carry the same underlying values as the members they replace. Otherwise existing settings would load as the wrong choice. The repaired-by setter compares against `_origDoc` to set `RepairedByChanged`, so a value mismatch would also produce a spurious change flag. The order of `DepreciateByChoices` stays the same, with amount, then percent, then `PercentageEQ`. The display text still comes from `DeprecTypeList.GetDisplayText`. Beyond this file, other files reference renamed members too, including `InspectionSettings`, `PLSelectionRestriction.None`, `ValuationModules`, `VendorInvoices`, `CompanyTypeEnum.SolveLio`, `ProxyServerOption.YesAuthRequired` and `No`, and `ModifySecurityGroups`. Each of those needs the same scrutiny.

Beyond a clean build, tests should pin down several things. Setting the contractor property to false should store `Homeowner`, and the change flag should be false after toggling back to the original value. `LaborEfficienciesTypes` should contain `RSR` under the right display text in both availability cases, and `New` under the NC text. `DepreciateByChoices` should list the three depreciation types in order. A document saved with the old values should load with the same selections.